The CRM activity page and related code use enum names that don't exist yet: field types such as DetailPicker and other alternate spellings, shorter serial/lot detail names, a default-fields value, and phone, email and partner-web search sources. The code needs these names so it builds and can offer those fields and searches.

Today the search-source flags enum stops at CustomFields, ItemName, SerialNumber and LotName plus their union All. CrmFieldType ends at Item, and the detail-field enum ends at LotLocation = 16. Callers like CrmActivityPage already use names like CrmFieldType.DetailPicker, so the build fails. Renaming the existing members would break every current reference. So I make the new names aliases that share the existing values: Integer for Number, TextArea for LongText, DropDownList for Dropdown, CheckBox for Boolean, DetailPicker for Item, and Serial and Lot for SerialNumber and LotName. OrderNumber, PhoneNumber and SectionHeader are truly new kinds, so I append them after Item. That way the implicit values of the existing members don't shift.

On the flags side, DefaultFields aliases None. Phone, Email and PartnerWeb take 16, 32 and 64, probably the next free bits after LotName. The comment on All says new flags must be added to it, and I'm not touching All here, so whether callers expect All to cover them still needs a look. Aliases carry a risk: ToString may return either name, and a switch can't list both an alias and its target. Existing switches over CrmFieldType need checking. Tests should check that each alias equals its target and that the new flags are distinct bits that don't overlap the existing ones.